The delete-confirmation dialogs set their button layout with a bare magic number, which hides the meaning of the value. In the folder-download code, the comments on the two view-mode branches are swapped and mislabel which view each branch handles. Both make the code hard to read and maintain.

In this file, the branch taken when showMode != 1 reads selections from filesTilingView, so it is the tiling view. Yet its comment says it is the list view, and the else branch is marked as tiling. I am swapping the two comments so they match the code. The logic itself stays as it is. The delete-confirmation dialog sets mbWindow.tipsType = 1, and nothing at the call site says what 1 means.

I will use the named value MessageBoxType.SureAndCancel, cast to int, rather than change tipsType's type. That keeps the int field and MessageBoxWindow's handling of it untouched. The enum member must still map to 1 so behaviour does not change. The same literal appears in other windows' delete dialogs, so those should change in the same pass. Any test should confirm that the confirm/cancel dialog still appears with both buttons on delete.